The test helpers that sign in through the in-process API each build their own HTTP client with a hard-coded base address, and each repeats the same login request. The hotel helper also never checks whether the login succeeded, so a bad credential turns into a confusing failure later instead of a clear HTTP error. Every helper should sign in the same way and fail at the login when it fails.

Right now `Http` in `Hotel` creates a client from `ctx.Api` with the API base URL written inline. It posts to auth/login and reads the `LoginResponseModel` without checking the status code. It then sets the bearer header from `AccessToken`. A rejected sign-in therefore shows up as an odd exception while reading the body or as a null token, and the cause is lost. `ClientContext.SignIn` sends the same request and does call `EnsureSuccessStatusCode`, so the two copies already differ. `Book` writes the base URL a fifth time for anonymous guests. I'll put the base address in `ClientContext.ApiUrl` with an `ApiClient()` factory. A single `Login` will return the checked response. `SignIn` will store that response, and `Http` will take its token from it. I'm not merging `Http` into `SignIn`, because `SignIn` writes to local storage for the rendered client, while `Http` only needs a token on a fresh client.

The branch rule moves over unchanged: `ClientID` is 0 when `branchId` is 0 and 1 otherwise. `Login` disposes its own short-lived client, and the caller still owns the client that `Http` returns. In `Book`, the guest path uses a bare `ApiClient()` with no auth header, the same as before. A test should check that a wrong password makes `Http` throw an HTTP request error at login.